The bullet scripts misspell "start" as "star" in their fields. FileObjScr, Cap and BowlingBall use starPos, FileObjScr and Cap use starX, and Curse uses starTime. Barrier has SetDaylyMission. The names read like typos and mislead anyone reading or searching the code. They should be spelled correctly everywhere, and no gameplay behaviour should change.

In FileObjScr, starPos holds the spawn position. It is captured in Start before the 0.3 z offset, so that offset counts toward the range, and UpdateBullet destroys the object once the distance from that point reaches d_range. starX stores the player's x at spawn, and the sideways motion flips speedLR when the object moves more than 2 units either side of it. The names are wrong, not the logic. I am renaming them to startPos and startX, and I am updating the comment that mentions the field so it does not keep the old spelling.

These are private fields, so the rename stays inside each class. I am making the same change in Cap, BowlingBall, Curse (starTime) and Barrier (SetDaylyMission, also private) so the spelling is consistent across the project. I should still check that no serialized data, reflection or string lookups depend on the old names. If they are plain private fields, Unity probably does not serialize them. No new test is needed beyond confirming that the project compiles and that the range and side-to-side behaviour is unchanged.